Every get and set on the joint pose indexer of the native input struct runs its own range check and can throw. This adds work to every pose access. Indexing should read and write the pose buffer directly, and callers should own keeping the index within range.

Today the indexer pins `_values` with `fixed` and reinterprets the float buffer as `IsarJointPose*`. Before either access it calls `CheckIndex`, which casts the index to uint, compares it against `JointCount`, and throws `IndexOutOfRangeException` with a message. Joint poses are probably read and written in tight per-frame loops, so this branch and its possible throw run on every access. I want the indexer to do only the pinned pointer read or write. I am dropping the helper rather than wrapping it in a debug-only condition because the request is for a plain, direct accessor.

Once the helper is gone, `using System` has no purpose in this file, so it goes too. The cost is that a bad index is no longer reported. It reads or writes past the buffer with no exception. Every caller that indexes joints still needs a look to confirm it stays within `0..JointCount-1`, and any test that expects `IndexOutOfRangeException` from this indexer has to be removed or rewritten. A test should confirm that a valid get and set round-trip a pose at the first and last index.